In diagnostics, when an error dialog is shown without a Retry option and the operation is configured to abort on cancel, dismissing the dialog does not abort the operation; the flow carries on as if nothing happened. Cancelling should abort whether or not Retry was offered.

The error-message helper calls ShowMessage and then sets _userAbortedOperation only when showRetry is true, abortOnCancel is true and the key pressed is not DiagnosticsRetry. So with showRetry false, a cancel never counts as an abort even when the caller asked for abort-on-cancel. The showRetry guard is wrong there; it belongs only on the return value, which says whether to retry. I'll drop it from the abort flag and keep it in the return.

With aborts now reachable on more paths, the later check that sees _userAbortedOperation currently calls PrepareTrigger(result, Abort). I'll set _exitTrigger to Abort directly instead. What else PrepareTrigger does with result is unclear and I should read it; probably it runs result-based logic I don't want when the user simply aborted. The _criticalActionFailed check follows, and its interaction with the abort trigger needs a look. Tests should confirm a no-retry dialog with abortOnCancel aborts and ends on the Abort trigger, and that Retry still retries without aborting.